The rule for which sale concepts store the tab's shared price type in PriceType, and which store it in PriceTypeNoProcess, is copied out in full at every place that reads or writes the price type on CutToSize. The same applies to the shared base component. Each copy is a long chain of five concepts repeated inline. Adding or removing a concept means finding and editing every copy, and missing one would silently split reads from writes. I want the rule stated once per class, so that reads and writes cannot drift apart. Behaviour should stay exactly the same.

Today CutToSize repeats the same pattern match three times: CutToSize, TemplateNotTempered, LaminateNotTempered, LaminateArmored or DuoventNotTempered. The first copy is in initialization, where _priceType is read from the existing order for this concept. It takes PriceType for those concepts and PriceTypeNoProcess otherwise, and falls back to 0. The other two copies are in the new-item initializer, which writes _priceType into PriceType or into PriceTypeNoProcess and leaves the other null. The abstract CutToSizeComponent carries its own copies of the same list, once in the lifecycle read and twice in its new-item initializer. Nothing is wrong in behaviour. The risk is simply that the list lives in many literal copies that must match each other and match OnPriceTypeChanged.

I am adding a private computed property, KeepsPriceType, to each class, with a comment that ties it to OnPriceTypeChanged. All existing sites will use it. There is one subtle point in the initialization read. The old code matched on order.Concept.To<SaleConcept>(), not on SaleConcept. The order is found with Concept == SaleConcept.ToInt(), so whenever it is non-null the two agree, assuming the int conversion round-trips. When order is null the property isn't evaluated at all. So switching to the component's SaleConcept keeps the result the same. In the base component the lookup of noCutToSizeModel needs a look to confirm its SaleConcept always equals the component's. Its fallback `PriceType ?? PriceTypeNoProcess` stays unchanged.

I considered a single shared static helper instead of a private property in each class. But these two classes are separate, and I don't want to add a cross-class dependency for a one-line predicate. For now, one property per class keeps each class self-contained. OnPriceTypeChanged itself probably holds the same list too, and it is worth checking whether it can use the property as well.

A test should cover each of the five concepts plus one concept outside the list, such as FlatEdgeTempered. For a new item, the price type should land in PriceType for the five and in PriceTypeNoProcess for the other, with the unused field null. For an existing order, the initial price type should come from the matching field and be 0 when there is no order or the field is null.